Badge scaling and several other widgets are cluttered with casts that add nothing: the sprite behind each widget state gets cast to exSpriteBase, and int-to-float conversions are spelled out. The code should read cleanly and behave exactly as it does now.

SetScale casts percent to float before dividing by 100.0f. The float literal already promotes the int, so the explicit cast only adds noise. The method then casts BackSprite.Sprite.NormalState.Sprite and ImageSprite.Sprite.NormalState.Sprite to exSpriteBase before setting scale. Yet the unchanged Commit() calls use those same expressions with no cast. That suggests NormalState.Sprite is probably typed as exSpriteBase or something derived from it, which I should confirm before dropping the casts. If so, assigning scale directly is the same member access, and the resulting Vector2 is unchanged.

The same pattern shows up elsewhere, so I clean it everywhere rather than only here. In IconValueCostCounter, the `as exSpriteBase` before reading Size.x goes away for the same reason. The ternary choosing finalWidget needs only one branch cast to PureWidget to fix the expression type, so ValueCounter can drop its cast. Other files with the same casts should get the same treatment. A test should pin down that SetScale(50) gives both sprites a scale of (0.5, 0.5), and that the left-edge offsets for center and right anchors stay the same.